The navigation tests check that the sky pointer stays hidden in the default state, but nothing checks the other half: that when the visibility switch is on, picking a star marks it in the sky at that star's position. That behaviour could break without any test failing. Please add coverage for it. While in there, tidy the test helpers. The new-game helper takes a seed parameter that is never varied. The nearest-star helper's summary describes it wrongly. One assertion compares a boolean to false instead of asserting false directly.

The visibility-switch test presses "VisibilitySwitch", waits a frame, and checks that only the pointers for stars in front of the ship are enabled. It stops there. The only check on the sky pointer, in the earlier selection test, asserts that "SkyPointer(Clone)" has its renderer disabled, and it writes that as `renderer.enabled == false` inside `Assert.True`. So the path where the switch is on and a star is selected has no check at all. I'll extend the end of the visibility-switch test, since the switch is already on there, rather than write a new test that repeats the setup.

For the target I need a star that is clearly in front. I'll take the nearest star with positive z, ordered by position magnitude, then select it with the existing `PanTo` helper. The test should pin down two things: the sky pointer's renderer is enabled, and its transform position equals the star's position exactly. The equality depends on the pointer being placed at the star's own transform position and not offset or projected; I think that is what happens, but I still need to check it in the sky-pointer code before I rely on exact equality. A star behind the ship is a separate case and I won't cover it here.

The tidying is small. `NewGame` has a `seed` parameter defaulting to "000022" that no caller appears to change. The test also asserts `SeedCode` against `Md5Sum("000022")`, so I'll drop the parameter and write the literal in. Before doing that I should confirm that no other test passes a seed. `NearStar`'s summary claims it picks the nearest star within the travel time limit, but it really picks the star nearest the ship other than the one the ship is at, so I'll correct the summary. The boolean comparison becomes `Assert.False`, which also gives a clearer failure message.